The counterpart (dungeon) battle result screen builds its reward list with the old item-type and resource-type values: gold and experience are tagged as a generic resource with resource ids, and the card pass looks for a character type. The reward display code now keys on the reward-mark values in RewardConTent. Gold, experience and drops from this screen should be tagged the way that code expects, so they are recognised, summed and shown correctly. Card rewards should be picked out by the reward-mark card value.

Right now, when _battleEndRes carries award_gold or award_exp, CounterpartResultUI adds a RewardConTent whose rewardtype is ItemType.RESOURCE and whose rewardid is ResType.GOLD or ResType.EXP. Every entry in award_list also gets ItemType.RESOURCE with its own id. The later card pass copies into _cardUseItemResMsg any entry whose rewardtype equals ItemType.CHARACTER. The shared reward display code compares rewardtype against MSG.RewardConTent.REWARDMARK values. Coin and resource rewards are matched by REWARD_COIN and summed by rewardid. So numbers from the ItemType enum only match by accident, if they match at all.

The fix is to use the same vocabulary everywhere. Gold and exp become REWARD_COIN with ids Define.PropType.Gold and Define.PropType.PlayerExp. Award_list entries become REWARD_COIN. The card filter tests for REWARD_CARD. I could instead map ItemType to REWARDMARK at the display side, but that keeps two parallel enums for one field. The message type already defines the marks, so building the entries with them is simpler. Another file probably still uses ItemType or ResType like this, and that needs a look.

On edge cases: award_list entries stay coin-typed whatever their id is, so none of them reaches the card list from this path. The existing comment about RESOURCE still holds in spirit, though it names the old type. Gold and exp now share the REWARD_COIN branch, so the display sums them by id. A drop whose id collides with a PropType id would merge with them, which is worth checking. A test should confirm three things: gold and exp entries carry REWARD_COIN with the PropType ids, award_list entries carry REWARD_COIN, and the card list contains only REWARD_CARD entries.